The mobile UI tests carry journey-number prefixes (J1 through J15) in their method names, so SessionTests has names like J2_OnlineLogin_... and J14_Dialogs_.... These numbers mean nothing to someone reading a test run, and they go stale when journeys are reordered or added. Test names should describe only the behaviour under test, and the same rule should hold across every test class in the project.

Each [Fact] in SessionTests is named with a J-number prefix followed by a descriptive phrase: J2_OnlineLogin_ShowsTheServersMessage_ThenOpensMainPage, J3_OfflineLogin_UsesTheSyncedUsers, J4_Restart_..., J14_Dialogs_... and J15_Tabs_.... The numbering is probably tied to some ordered list of journeys, but xUnit does not run tests in name order, so the prefix gives no ordering. It only adds noise, and the descriptive part already says what each test covers. I'll remove the "Jn_" prefix and leave the rest of each name exactly as it is. That way the names stay recognisable and nothing else in the test bodies changes. I'll keep the descriptive phrase instead of renaming to a new scheme, because a full renaming pass would churn more and would not add anything.

The same prefix appears in the other test classes: StartTests (J1), MainPageTests (J5), SyncAndSettingsTests (J6, J7, J13), BildirimTests (J8 to J11) and HistoryTests (J12). Those need the same treatment so the convention stays uniform. These are method names only, so no production code is affected. I should still check that no CI filter, trait or document selects tests by the old J-names, because such a reference would silently stop matching. The test bodies are unchanged, so there is no new behaviour to pin down. What to confirm is that every test is still discovered and still passes under its new name.